ObjectInfo.ContentSize goes to the filesystem on every read, checking that the file exists and then asking for its length. Code that reads it often, or across many objects, pays for that disk access every time. The size should be read once per path and then kept.

Right now ContentSize is an expression-bodied property that calls File.Exists(Path) and then new FileInfo(Path).Length on each access. Path is a plain public field, so nothing knows when it changes, and any caching inside the getter would need a check that Path has not moved since the last read. The simplest fix is to turn Path into a property with a private backing field, mPath, and compute the size in its setter. ContentSize then becomes an auto-property with a private setter. The "0 where there is none" behaviour stays, and so does the public Path and ContentSize surface for callers. Field-to-property is binary-breaking, though, so anything passing Path by ref or reflecting on fields probably needs a look.

There is a catch. ContentSize now captures the size at the moment Path is set. If the file is created, grows, or is deleted afterwards, ContentSize goes stale. I'll say that in the doc comment. A null Path is fine, because File.Exists returns false and the size is 0. Tests should check that the size is right right after setting Path, that it is 0 for a missing path and for null, and that changing the file afterwards leaves ContentSize unchanged until Path is set again.